The helpers that seed the test database with groups and people are private to a single DAO test class. A new set of screen tests, which put the real user controls on a form, needs the same seed data. They should get it the same way the screens do: the next ID after the current maximum, then a commit. Both test classes should share one copy of this setup instead of duplicating it.

Right now the DAO test class has two private static helpers. `insertGroup` builds a `GroupContentModel`. `insertPerson` takes a `PersonContentModel` and always sets `address3` to an empty string, because the edit panel's `uiToModel` always fills it. Each helper opens a `DaoFactory`, starts a transaction, sets the ID to `selectLatestId() + 1`, calls `insertSimple(null)`, commits, and returns the ID. The new screen tests need exactly this to fill the person list before they open `NewPersonUserControl`. Copying the helpers would let the two versions drift apart, and the `address3` detail is the kind of thing that gets lost in a copy.

The shared `TestDatabase` class already builds the SQLite file, and both test classes hold an instance of it. So I am moving the helpers there as public statics. That puts the data seeding next to the database setup. It also means adding the DAO, Model and Global usings to that file.

In the DAO tests, the calls become `TestDatabase.insertGroup` and `TestDatabase.insertPerson`, and the private copies go away. The bodies stay as they are, so the existing checks still pin down the behaviour: the first two groups get IDs "1" and "2". Test parallelization is already turned off, so sharing one database directory between the tests stays as it was.